The storage-area transfer test sets the destination combo and the quantity by writing cell values straight into the grid. That skips the grid's own editing and validation path, so it does not test what a user at the screen actually does. The test should pick "Bar Store" and type a quantity through the grid's editor. It should also fail if a message box rejects either entry.

Right now the transfer test assigns the integer 2 to the hdrToStorageAreaCombo cell and types the quantity with typeCell. The combo cell's ValueMember is "Value" and its default value is -1. The production code reads the combo's Value and parses it as an int area ID. Under Mono's grid, an edit is validated before the value is set. So the product's validation handler, which reads the cell's Value, sees the old value rather than the text being entered, and direct assignment never goes through that path at all. In the other file I am switching the validation to read EditedFormattedValue. The combo becomes text-based: ValueMember is "Text", the default is "<None>", and the transfer looks the name up in SdlCache.StorageAreas. Because of that, the test must supply the area by name, "Bar Store", instead of by ID.

I'll add a small editCell helper. It makes the cell current, calls BeginEdit, sets EditingControl.Text, and calls EndEdit, so both cells go through the real edit and validation flow. I'll wrap both edits in Semper.While on "MessageBoxForm" and record any box's text. Then I'll assert it stays null, which pins down that neither the combo choice nor the quantity "4" is refused. The rest of the flow stays as it is: the OK answer on TransferBtn and the reflected OnCellContentClick on the Flour row.